The IObservableCollection<T> interface declares its base interfaces through two redundant namespace aliases, CollectionChanged and PropertyChanged, even though the same namespaces are already imported directly. This adds noise and makes the declaration harder to read. The interface should use plain, unaliased base names.

Right now the file imports System.Collections.Specialized and System.ComponentModel normally. It then aliases those same two namespaces as CollectionChanged and PropertyChanged, and uses the aliases only to qualify INotifyCollectionChanged and INotifyPropertyChanged in the base list of IObservableCollection<T>. The aliases add nothing. Both type names already resolve through the plain using directives, and the file shows no name clash that needs disambiguating. It is unclear why they were introduced, and they make the declaration read as if something unusual were going on.

I'll drop the two alias directives and write the bases as bare INotifyCollectionChanged and INotifyPropertyChanged. The other option is to keep the aliases and remove the plain usings. That would keep the indirection for no gain. Only the aliased references shown need the aliases, so no other code in this file depends on them. The interface's contract stays the same: it still inherits ICollection<T> and the same two notification interfaces. A compile is the real check, and no behavioural test is needed.